The CGMovT entity misbehaves when NumProt is not what we expect. If the first six characters of NumProt are not an integer, reading NumProtI throws. The NumProt check validator also throws instead of failing the row with CK_CGMovT_NumProt_NumProt. Clearing Ref_CGMovT or Ref_DOTes leaves the matching foreign key at 0 instead of null, so the row points at a non-existent id. Reading the computed value should give null for a bad prefix, validation should report the check failure, and clearing a reference should leave its key null.

Today NumProtI's getter calls int.Parse on NumProt.Left(6). Any prefix that is not an integer, such as one with a letter in it, raises a FormatException from a plain property read. The property is Int32?, and its column is declared "int Null" with CanBeNull = true, so it can already hold null. ValidateCheck_CK_CGMovT_NumProt_NumProt uses the same int.Parse. Its own comment admits that a bad prefix throws rather than returning false, so the caller never gets the message added to its list. I switch both to int.TryParse. The getter returns null on failure. The validator passes only when parsing succeeds and the value is non-zero, and any other input falls through to adding "CK_CGMovT_NumProt_NumProt" and returning false. I update the doc comments to match. I'm not adding a separate helper, because these are the only two uses here and each is one line.

The other problem is in the reference setters. When Ref_CGMovT or Ref_DOTes is set to null, the else branch assigns 0 to _Id_CGMovT or _Id_DOTes. Zero is a real-looking key, so a save probably either breaks the foreign key or quietly links to the wrong row. Since the fields are being cleared to mean "no reference", null is the right value. I still need to confirm that both fields are declared nullable ints, because assigning null won't compile otherwise. The comment on the first branch also needs to change to say null.

Tests should cover these cases. NumProtI returns 42 for "000042" and null for something like "00A042". The validator returns true for "000042" and false for "000000X", with exactly one message added in the failing case. A prefix of "000000" also fails. Clearing each reference leaves its id null and raises the property-changed notification as before. Short or null NumProt values depend on what Left does, so that is worth a look as well.